In the Rooms form, filtering the room list by the Search_Room2 text does not work as intended. The code that copies rooms into Datatable_Rooms2 reads Datatable_Rooms as if it could be indexed directly by row number. Room filtering should reliably fill the second list with every room when the search box is empty, or with the exact match otherwise.

The loop over Datatable_Rooms copies the first column of each row into Datatable_Rooms2. If Search_Room2.Text is empty it copies every row; otherwise it copies only rows whose value equals the text exactly, and partial matches are left out. The trouble is that the code reads values as Datatable_Rooms(i)(0). Datatable_Rooms is probably a DataTable, and a DataTable has no default indexer, so that form either fails to compile or does not reach the row. Going through Datatable_Rooms.Rows(i)(0) is the usual DataRowCollection access and keeps the existing logic as it is. I only need to change the three places that read the row.

The unused row = Datatable_Rooms2.NewRow calls and the loop bounds are a separate matter, and I leave them alone. A test should check both cases. An empty search should copy all rooms in order. An exact name should copy only that room. A partial name should copy nothing.